The host's command that calls a public method on a scene script has its own exception handling, separate from how the engine reports script errors, so failures are reported inconsistently. The host's camera helper also shares its name with Unity's `Camera` type, which forces fully qualified references to that type.

Today the command path finds a public instance method by name and calls `m.Invoke` with each parameter's `DefaultValue`. It catches `TargetInvocationException` and prints "exception in Type.method: " plus the inner message to `Engine.Out`. That duplicates error reporting that belongs in the engine. I'll route the call through `Engine.Call(s, method, args)`, which I'm adding or adapting so that reflective script calls share one way of reporting exceptions. I still need to check that it unwraps `TargetInvocationException` so the real error message surfaces rather than the wrapper's. The early `return` after a match stays as it is.

Separately, the static helper `Camera(float x, float z)` in `Host` shadows the `Camera` type inside the class. That is why `MouseAt` has to write `UnityEngine.Camera.main`. Renaming the helper to `MainCamera` and updating every scene builder and `Level` lets plain `Camera.main` bind to the type. A test should pin down that a command targeting a method that throws reports the error without crashing, that default parameter values are still passed, and that `MouseAt` still sets `Input.mousePosition`.